The email window's "is showing" property asks the Lua layer about the daily gift window instead of the email window. So any Lua override of the email window's visibility is ignored, and the reported state can be wrong. The property should consult the email logic's own Lua hook.

In UIEmailLogic, the getter first calls CSharpFunctionToLua.Check with "UIDailyGifLogic" and "GetIsShow". If that returns true, it calls CallLuaFunction on the same "UIDailyGifLogic" name and converts the result to bool. This looks like a copy-paste slip from the daily gift logic. The effect is that whenever the daily gift module defines GetIsShow in Lua, the email window reports that module's visibility. Meanwhile, a GetIsShow defined for UIEmailLogic is never reached. The comment above the check even states the mismatch.

The fix is to pass "UIEmailLogic" to both Check and CallLuaFunction and update the comment. The two names must stay in sync, or Check could pass for one module while the call goes to another. When no Lua override exists, the getter still falls back to view && view.IsOnShowing. Other logic classes probably use the same pattern and are worth a look for the same slip. A test should show that a Lua GetIsShow registered under UIEmailLogic drives the result. It should also show that one registered only under UIDailyGifLogic no longer does.